The FDT online state that the communication manager reports is wrong when the device type check result is taken into account. The FdtOnlineState property and the online-state-changed event raised to the outside both feed the check result into the state conversion the wrong way round. The result is that a matching device and a rejected device get each other's state. Both places must report the state that fits the actual result, and they must always agree. The file should also build cleanly against signal containers that are static classes, and it should drop imports it no longer uses.

The manager turns its internal DtmOnlineState into the FDT-facing OnlineState through ConvertOnlineState, which takes a second boolean about the device type check. It builds that boolean in two places. One is OnOnlineStateChanged, which then wraps the result in RaiseOnlineStateChangedEventParameters. The other is the FdtOnlineState getter. Both compare _ParentConnection.GetDeviceTypeCheckResult() with DeviceTypeCheckResult.DeviceMatch. The flag is therefore true exactly when the device matched.

Judging by how the conversion is meant to work, that second argument probably means "the device type check was rejected", not "the device matched". The state should flip only when the parent connection turned the device down. Passing "matched" inverts the meaning, so a good device is treated as rejected and a rejected device as fine. I'll compare against DeviceTypeCheckResult.DeviceTypeCheckRejected instead, in both places. The event and the property must never disagree about the same underlying state, so I change them together.

I could instead invert the logic inside ConvertOnlineState or rename its parameter. But that method may have other callers that already pass the flag correctly, so touching it risks breaking them. Fixing the argument at the two call sites keeps the change local and leaves the conversion's contract as it is. The comparison isn't a simple negation either. With the old code, only DeviceMatch counted as true. With the new code, only DeviceTypeCheckRejected counts. If the enum has other values, such as a check that hasn't run yet or one that doesn't apply, they now give false. I think that's right, because only an explicit rejection should change the reported state. I still want to look at the enum to confirm which values exist.

The second part is the imports. Several of the signal groups the file pulls in, such as FdtSignal.Dtm, the parent and child communication channel signal groups, the ICommunicationChannel child and parent channels, and InternalSignal.CommonComponent, are used here as containers of nested members. Signals elsewhere are reached as members, for example FdtSignal.Dtm.IStaticFunction2.Init. So these are probably static classes, not namespaces, and a plain using directive can't import them. I'll switch them to using static, the same way the neighbouring signal-routing and child-channel files do. I'll add SignalExecution.SignalExtensions, which probably supplies the Cast and Execute extensions the manager relies on. The ISubscription alias stays. The IDtm alias and imports that are no longer used go: InfoBuilder models, ThreadExtensions, Core.Infrastructure, Core.Interfaces, and the IHardwareInformation and IOnlineOperationChannel signal groups. After this I need to check that no name in the file depends on a removed import. I also need to check that the static imports don't bring in clashing member names, especially around IDtm and the several ICommunicationChannel containers.

Other files make the same static-import switch. The same "DeviceMatch vs rejected" pattern could sit elsewhere too, for example in other callers of ConvertOnlineState, so a project-wide search is worth doing before I call this done.

A test should set up the parent connection to return DeviceMatch and assert that FdtOnlineState is the normal state for the current DtmOnlineState. It should then return DeviceTypeCheckRejected and assert the rejected variant. It should also cover any other check result and assert that it behaves like a match. A second test should drive an online state transition, capture the raised event, and assert that its OnlineState equals what FdtOnlineState reports at that moment, for both check results.